Long-pressing a playlist opens a menu that plays or pauses it, follows or unfollows it, and shares a link to it. Today that behaviour is tied to the dialog, so none of it is covered by the Android integration tests. A regression, such as the wrong playlist starting, the play state going stale, follow events not firing, or a bad share link, would only show up by hand. The menu's behaviour should be usable and testable apart from the dialog, starting from just the playlist's id, and the dialog should keep working as before.

The dialog fragment behind the long-press menu probably fetches the playlist, drives playback, toggles the follow state and builds the share link itself, which a test cannot reach without inflating UI. I plan to move that logic into a view model. It is built from the playlist id plus a data provider and an action provider, both made from IxsaZoApplication.Instance. Init starts the load, and the view model exposes Playlist, PlaylistUriToShare, IsPlaying and IsFollowed, along with TogglePlayback, ToggleFollow and the PlaylistFollowed and PlaylistUnfollowed events. The fragment then creates it in OnCreate from Arguments.GetLong(PlaylistIdKey) and subscribes to PropertyChanged and the two follow events. The view model is made from the id, not from a loaded playlist object, because the fragment's arguments carry only the id.

Loading and following are asynchronous, so the test has to wait with ServiceFixture.Eventually and not assert right away. Playback is also asynchronous. After the first toggle I wait until the engine is set to play, AudioPlayer.CurrentPlaylist matches the id, and a track is set, and I run the host while waiting. IsPlaying follows the player's reported state, so I call EngineReportsReady before checking it, both after playing and after pausing. Pausing should clear Exo.PlayWhenReady at once. Both the fragment and the test should call Dispose so the player and property subscriptions do not leak.

The test fetches "sleep-well" through the API and builds the view model from its id. It checks that the share URI ends in "/sleep-well". It checks that one toggle plays this playlist and a second toggle pauses it, with IsPlaying tracking each step. Last, it checks that following and then unfollowing raise exactly "followed" and then "unfollowed", in that order, each carrying the playlist's slug.